Several failures in the shared accounting sync and publish flow go unnoticed. When a period is locked, the service moves the wrong blob aside, so the pending updates stay in place. The sync report upload and the financialPeriods.json upload are started but never awaited, so their failures, including lock errors, bypass the handling meant for them. A zip archive upload that fails for any reason other than a lock is silently lost. The zip can also land in the wrong repository if another sync or publish starts first. All these failures should be handled and reported.

When a period turns out to be locked, the code calls BlobRepository.MoveAndGetContentAsync on synchroFile and renames it with a "-ko-period-locked" suffix. The comment above that call says a locked period keeps no pending work, and the pending work sits in updatesFile, not synchroFile. So the source of the move should be updatesFile. I keep the target name built from synchroFile + "-ko-period-locked", so the marker name stays the same and only the moved content changes. The catch for CloudBlobFileRepositoryLockException around it stays as it is.

The report upload (Path.Combine(synchroFolder, synchroReportFile)) and the "financialPeriods.json" upload both call UploadTextAsync and drop the returned task. Each one sits inside a try with a catch for CloudBlobFileRepositoryLockException, but an exception from an unobserved task never reaches that catch. The call also returns before the blob is written. The rest of the file already blocks on these repository calls with .ConfigureAwait(false).GetAwaiter().GetResult(), as MoveAndGetContentAsync and UploadStreamAsync do. I use the same form here rather than making these methods async, which would change their signatures and callers. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so the existing lock catch matches it.

The zip archive is uploaded from a BackgroundWorker. Inside BackgroundCopyZipToAzure, only the lock exception is caught, and per the comment it is raised through Error from the worker thread. Anything else thrown in DoWork is stored by BackgroundWorker in RunWorkerCompletedEventArgs.Error. Nobody subscribes to RunWorkerCompleted, so that failure disappears. I add a RunWorkerCompleted handler that checks e.Error, logs "Zip upload failed" with the exception, and calls OnError with NotPublishedFinancialPeriod for the period's CompanyCode and PeriodCode. I use that code because a missing archive means the period is not published. I extend the comment so it says lock errors come from the worker thread and other failures arrive when it ends. Where RunWorkerCompleted runs depends on the synchronization context of the caller. Subscribers to Error probably already have to cope with calls off the calling thread, but that is worth checking.

The DoWork lambda also reads the BlobRepository property when the worker runs, not when the upload was requested. If a later Synchronize or Publish replaces BlobRepository before the worker starts or reaches the upload, the zip goes to the newer repository. I copy BlobRepository into a local before creating the worker and pass it into BackgroundCopyZipToAzure as an IFileRepository parameter. That method then uploads through the parameter instead of the property. Capturing only the local in the closure pins the target to this call. I do not make the field itself safe for concurrent replacement, since that is a wider change.

Tests should cover these cases. With a locked period, updatesFile is moved to synchroFile + "-ko-period-locked" and synchroFile stays untouched. A repository whose report or financialPeriods.json upload throws CloudBlobFileRepositoryLockException has the exception caught by the existing handler rather than left unobserved. A non-lock exception from UploadStreamAsync raises Error with NotPublishedFinancialPeriod and the right company and period codes once the worker completes. Swapping BlobRepository right after the call still sends the zip to the original repository. The worker tests need to wait for completion, since Synchronized or Published fires before the upload ends.